The client reads each command's status from a "ZallenixResult" key in server replies. The server now reports it under "AtgResult". As things stand, gift card activation status and check totals calls break on every reply. They should read the new key so both work again.

In this file, GetGiftCardActivationStatus and GetCheckTotals post to the server. Each then pulls the status from the reply with resp["ZallenixResult"]. With the key renamed on the server side, that indexer returns null. Calling ToObject on it fails before Code is ever checked. The out values (result, and tax/subtotal/total) would never be filled. In the GetCheckTotals path they stay at 0.0, and a zero total only means something together with the code. I am changing only the JSON key string to "AtgResult". I am keeping the ZallenixResult type, since other code probably depends on that name. Renaming the type is a wider job than this fix needs.

The same key is read in several other files: the generic command helper, GetCheckTotals and GetCheckRoundedTotals elsewhere, and GetMenuItemPrice. Those need the same switch. The exception is SetObjectAttribute, which reads "result". It stays as is, and only its comment changes. The comments that name the key need updating too. Tests should feed a reply carrying "AtgResult" with Code 0 and check that the out values come through. With a nonzero code, the defaults should be returned. A reply with only the old key should fail.